When the panel is connected, refreshing a list item's state in the live panel currently fails, because that path still throws "not implemented". Only the not-connected case works. Connected items should show the object's state text, next to the name and in the state column. They should also show the matching state image, and red or yellow colouring for alarm or warning levels, so operators can read the panel's condition at a glance.

Today the routine that paints a list item returns early when there is no panel state. It sets image 0, restores the text from the Tag, resets the list colours and writes text 1271 in the state column. Any connected call falls through to a NotImplementedException. So the connected path needs filling in. The item Name carries the object family and index. I split them by trimming trailing digits for the family and parsing the rest with Val for the index. Then I resolve the obj_map rows with Maps(obj, pnl, cn), compute the state with Sts (which also returns the level lv), and turn that into text and an image key with StsText.

The original name must survive repeated refreshes. If the Tag is empty I save the item text there first, and I always build the text as Tag plus ": " plus the state. Otherwise the label would grow on each update, and the not-connected reset couldn't restore it. The image comes from iml by key. Level 1 gives red with white text and level 2 gives yellow with dark blue. Any other level falls back to the ListView's own colours, so cleared states look normal again.

A test should check connected text like "Zona 1 - Porta: Allarme". It should check the state column, the red and white colours, and that after Stop the text, "Non connesso" and image 0 return.